Restarting the onboarding flow a second time makes each setup step's continue action fire more than once. This causes duplicate view activations and repeats the final setup work. Every run of the onboarding should advance exactly one step per continue and finish once, however many times it is started.

The onboarding method sets Onboarding to true, activates ModelCheckerVM, and then subscribes a lambda to ModelChecker.OnContinueSetup. Inside that lambda it activates CodesVM and subscribes to Codes.OnContinueSetup. That handler subscribes to PerformanceManager.OnContinueSetup, which in turn subscribes to BuildingManager.ContinueSetup. The view models are probably kept across calls. If so, every new onboarding run, and every continue that gets raised again, attaches another copy of the handler at that level. After N runs, a single continue fires N activations and N nested subscriptions, and the final dispatcher work runs N times too.

I want the activations to keep running on every call, so each run still shows the right screen, but each subscription should be attached only once. I'll add one bool guard per level. I check it after the Activate call and return early if the handler is already attached. The anonymous lambdas can't be unsubscribed by reference, so a guard is simpler than restructuring the flow into named handlers. A test should start onboarding twice, drive each continue once, and check that the BuildingManager completion runs exactly once.